The paste handler, the undo-merge check and the undo/redo hover label in the main window use names that say nothing or mislead. Examples are `strbuilder` for the clipboard text, `rounder` for a progress increment, `groupElement` for the first pasted item, `MinX`/`TempX` for an offset and a minimum, `stack` for a repeat flag, and `x`, `first` and `count` in the Russian plural logic. A region end marker and a handler comment are also stale or misleading. This code is hard to review and easy to break. Readers should be able to follow it from the names alone, and nothing about how it behaves should change.

The paste handler reads XAML from the clipboard into `strbuilder`, which is not a builder at all. It then spreads half of the progress bar across the document's child nodes using a value named `rounder`, which rounds nothing and is just a per-step increment. Next it takes the first child of the buffer canvas as `groupElement`, whether or not that child is a group. From it the handler works out `MinX`/`MinY`, but those are not minima. They are the first element's top-left corner minus the mouse position, and every pasted shape is shifted by them. The real minima over the path or polyline points live in `TempX`/`TempY`. So the "Min" names sit on the offset and the "Temp" names sit on the minimum, which is backwards.

I'll rename these to `clipboardText`, `progressStep`, `firstElement`, `offsetX`/`offsetY` and `minX`/`minY`. I'll also update the comment that says every shape is shifted by the same offset so it uses the new names. The `(double)MinX` casts on each subtraction do nothing, because the variables are already declared as double, so I'll drop them. The `shp as Polyline` cast inside the polyline branch is also redundant, since `shp` is already a Polyline. I'll leave `MaxX`/`MaxY` untouched to keep this a naming pass around the variables that actually carry meaning. Renaming them too would be reasonable, but it isn't needed to make the offset logic readable.

In the undo merge, `stack` starts as true and is cleared whenever the newest history item differs in action name, element count or Uid order. When it stays true, the old item is pushed back and the new one is dropped. So the flag really means "this is a repeat of the last action", and `isRepeat` says that. I could invert it into something like `isNewAction`, but that would flip every assignment and the final check. That changes far more than a rename should, and it invites mistakes.

In the hover handler, `x` is the index of the hovered item, and `first` is the number of actions that would be undone or redone. `count` and `countDozens` are the last digit and the last two digits, which the Russian plural rule tests. The existing comment already explains the rule: "действий" when the last two digits minus the last digit equals 10, otherwise "действие" for 1 and "действия" for 2 through 4. With the names `hoveredIndex`, `actionCount`, `lastDigit` and `lastTwoDigits`, the condition reads the way the comment describes it. The comment about hovering "item x" becomes "item hoveredIndex".

There are two smaller fixes. One is an `#endregion test` marker whose label doesn't match anything meaningful, so I'll make it a plain `#endregion`. The other is the start-screen handler comment, which says the handlers are specified in StartScreen.xaml and talks about menu items. I need to confirm where those two controls actually live before rewording it, and I expect it is the main window's XAML. The sibling code-behind file gets the same cleanup: the `getTPanel` parameter becomes `panel`, the no-op `as StackPanel` copy goes away, and so do a pointless object cast on a header comparison and a hedged comment.

None of this should change behaviour, so tests should pin down the current results. Pasting a shape stored at (300, 200) with the cursor at (120, 80) must still place its top-left at the cursor, and other shapes must keep their positions relative to it, for controls, paths and polylines alike. The plural label must still give "действие" for 1 and 21, "действия" for 2 and 22, and "действий" for 5, 11 and 12. Pushing two consecutive actions with the same name and the same Uids in the same order must still leave a single undo entry.